The SistemaInformatico block in our Verifactu submissions writes the producer's NIF before its NombreRazon, and any IDOtro identifier goes at the very end. The AEAT schema expects the name first, then the identifier, then NombreSistemaInformatico and the rest. Elements out of order can make the message fail schema validation, so the serialized element order has to follow the AEAT sequence.

SistemaInformaticoType is a plain class handed to XmlSerializer. With no explicit Order attributes, the serializer probably writes elements in property declaration order. Right now NIF is declared first, then NombreRazon, and IDOtro comes last after IndicadorMultiplesOT. The AEAT sequence puts NombreRazon first, then the identifier (NIF or IDOtro, one or the other), then NombreSistemaInformatico. The cause is just the declaration order. I could add XmlElement(Order = n) to every property. But once one property has Order, all of them need it, which is noisier and easy to get wrong later. Moving the declarations is smaller and leaves the existing doc comments in place.

So NombreRazon moves to the top, NIF stays after it, and IDOtro moves up to sit right after NIF, before NombreSistemaInformatico. The other properties keep their relative order. NIF has no default and IDOtro is null unless assigned, so whichever one is unset is still left out. The code that builds the message should need no change. A test should serialize a real alta message and check that the first three children of SistemaInformatico are NombreRazon, NIF, NombreSistemaInformatico.